Several chip test files each carry their own copy of the code that builds a one-channel byte HImage from computed pixels, with manual array pinning and GenImage1 calls. The tests should build synthetic gray images through one shared helper, so the pinning logic lives in one place and each file stops repeating it.

Right now Img in this test class fills a width×height byte array row-major, clamping gray(r, c) with Math.Round and a 0..255 clip. It then pins the array with GCHandle, calls GenImage1("byte", …) on the pinned address and frees the handle in a finally block. Two other test classes repeat the same pin-and-generate sequence almost verbatim. That is why this file needs System.Runtime.InteropServices. The duplication is the problem: three copies of unmanaged-pointer code in tests, any of which could drift.

StartTests.Gray(width, height, Func<int,int,byte>) is what the sibling files switch to, so I make Img a one-line forward to it. The double-to-byte rounding and clamping stays here, because gray returns double while Gray probably wants a byte per pixel. The InteropServices using can then go. I still need to check that Gray is visible from this class and lays out pixels as row, then column. Existing tests that rely on exact pixel values near 0 and 255, and on rounding, should pass unchanged and so pin down the behaviour.